The recorder misbehaves in several ways. On a machine whose locale uses a decimal comma, such as German, the frame data and the terrain size go out with commas inside the numbers. That breaks the comma-separated fields the server expects, and incoming terrain heights fail to parse. If the server closes the connection before sending its end marker, the terrain request hangs forever.

The frame count set in the inspector does not size the take. A frame amount of zero or less is accepted. Changing the amount in the middle of a take does not restart it.

The recorder should work in any locale, survive a dropped connection and honour sensible frame counts.

Right now string_frame_data builds each frame's record by calling plain ToString() on every float. Those are the positions and rotations of the four wheel colliders and the body, plus the four caliper rotations, joined with ",". The terrain request does the same to the float size before "resolution" and "T". On the receiving side, get_terrain_data runs float.TryParse on each number it collects. All of these follow the current culture. Under a culture like de-DE, 0.5 becomes "0,5", so one value turns into two fields, and a reply of "0.5" does not parse as intended. The wire format is a fixed, point-decimal, comma-separated protocol, so the culture has to be pinned at every place a number crosses it.

I could set the thread's CurrentCulture to invariant once at startup. That is the shortcut the code seems to invite. But it would quietly change how every other string in the app is formatted, UI text included. I would rather pass CultureInfo.InvariantCulture explicitly to each float ToString in the frame record and to the terrain size. For the mesh values I will use the TryParse overload with NumberStyles.Float and the invariant culture. resolution is an int and has no decimal separator, so it can keep its plain ToString. A test should force CurrentCulture to de-DE and record one frame. The single line written to animation.csv should then split into exactly 42 fields. It should also fetch terrain at resolution 4 and check that a vertex height arrives as 0.5. The test has to restore the old culture afterwards.

The read loop in get_terrain_data stops only at 'X'. stream.Read returns 0 once the peer closes, so the loop keeps reading nothing and never gets out. When a read returns zero bytes, I will simply return. That means not applying the partly filled mesh_data, so the ground stays exactly as it was. The case of a server that neither closes nor sends 'X' still blocks in Read, and the comment should say so honestly. A test can have a fake server send "0,1," and close. The call should then finish within a timeout, and the vertex count should be unchanged.

For the frame count, frames is a public field that the inspector can set. But the arrays are probably sized somewhere that ignores that value, so a take of 601 frames would index past their end. Calling change_frame_amount(frames.ToString()) from Start reallocates every array to the inspector's count and reuses the single allocation path. It is a string round-trip, but it keeps one place responsible for sizing. The test can clone the wired recorder's public fields onto an inactive object and set frames to 601. It then activates the object, starts recording and steps 601 frames. The record button should read "REC" again.

change_frame_amount itself should reject values that are not above zero. A zero-length take makes no sense, and then the count and data stay untouched. Because reallocation discards the recorded data anyway, I will also reset frame_count to 0. Otherwise a take in progress could keep writing at an index beyond a newly shortened array. The doc comment needs updating to say that a take in progress restarts and that the input must be a number above zero. If the inspector holds zero or less, Start leaves the arrays as they were, which is worth keeping in mind.

Other files change with this. mesh_generator.get_resolution now rejects values that are not above zero, and the mesh switches to 32-bit indices. In car, axles whose drive flag is cleared have their motorTorque zeroed, and the reset also clears angular velocity. Those are separate from the recorder logic, but their tests run alongside.